The executor that builds report images (3D surface images, Pathfinder screenshots, surface image groups) asks for new objects with a create-object code, `OperationCode.CreateObject`, that the shared rsk code set no longer defines. Other executors spell it `createObject`, so the same operation goes by different names across executors. The file should ask for object creation with the framework's own create-object query code, the one the object factory answers. That way it builds again, and creating report images, their managers and their groups keeps working.

Every object this executor creates goes through the same pattern. It builds a `CQuery` with a create-object code and a `ClassName`, sets `Parent` to the owning manager, sends it on `MessageBus` and reads back `Object`. This happens in seven places, for four kinds of object. The first is the lazily created `rskReportImage3DSurfaceManager` under the reports images manager. The second is each image added from a path. The third is the `rskReportPathfinderScreenshotManager` group, created when none matches the current object's name. The fourth is the `rskReportSurfaceImageGroup`, created when no group's `LinkedObject` is the current object. All of them cast `OperationCode.CreateObject` to int. Because the file lives in `rsk.Executors`, that name binds to the rsk `OperationCode` class, which now holds only rsk-specific codes such as `ImportPathfinderResults`, `ReportImage` and `ProgressClose`. It has no create-object entry, so the reference no longer resolves.

I could add a `CreateObject` constant back to the rsk class, but that would duplicate a framework code under a second number and a second spelling. The chart executor already used `createObject`. The other executors are moving to `QueryCode.CREATE_OBJECT` and `QueryCode.DELETE_OBJECT` from `telrara.Info`, and the rsk codes file states that framework codes live there. So I import `telrara.Info` and use `(int)QueryCode.CREATE_OBJECT` everywhere in this file. The parameters I send stay the same. I also leave the `OperationCode` name itself alone here, since it still carries rsk codes used elsewhere.

One thing I need to watch is name binding. `QueryCode` has to resolve to the framework type and not to anything declared in `rsk.Executors`. The rsk codes file doesn't appear to declare one, but I'll confirm that, because the enclosing namespace wins over the using directive. I also need to check that the factory handler answers `CREATE_OBJECT` with the same `ClassName`/`Parent` contract and still fills `Object`. If it answers differently, the null checks after each send would silently skip the image or group. Any other file still naming `OperationCode.CreateObject`, `createObject` or the old `CCommonOperationCode` create and remove codes has to move over as well.

A test should drive a scenario with no 3D surface manager and check that one gets created under the reports images manager. It should add images from paths and check that one image object per path appears under the right manager. It should also check that a missing Pathfinder screenshot group or surface image group gets created exactly once, and that a matching one is reused on later calls.